The client battle code does not build against the shared battle contracts. It relies on shared interfaces for things the shared layer does not yet declare. The view cannot be told when a unit's equipment levels change or when its ping state changes. A unit cannot be put where the authoritative side says it is. A move cannot be bent along obstacles for a body of a given team and size. Entity lists also need a different collection type. The shared contracts should cover all of these so the client compiles and behaves consistently.

Today the shared Common class has a gap here. Its component-refresh interface has RefreshComponent overloads for things like the autoattack aim component, but none for equipment or ping. The movement interface offers ForcedMove and collision-aware moves, but nothing that sets a position outright. The passability interface can set area masks but cannot correct a movement delta against obstacles. IEntityEnumerator exposes All as a ReadOnlyCollection. The client partials of Untrusted are being cleaned up around this: explicit Shared.Battle.Common base, TimeSpan aliased to Shared.TimeSpan (one partial aliases it to System.TimeSpan), Log.e instead of Log.Log.e. They need these members to exist on the shared side.

I am adding the members to the existing interfaces rather than creating new ones. Listeners and movement implementations are already wired through these interfaces, so new overloads reach them without new plumbing. SetPosition stays separate from ForcedMove. ForcedMove reads like a gameplay displacement, while SetPosition is a correction from the authoritative side, and the two should not be conflated. FixDirectionAlongCollisions takes a team ID and size because passability appears to be team-masked, so sliding must respect the same masks. I am switching All to ListEnumerable, probably to match what implementations already hold without wrapping them. Every caller of All still needs a check that it only enumerates it. I am also adding the TimeSpan alias so time values in this file resolve to Shared.TimeSpan and not System.TimeSpan.

Every implementer of these interfaces, on both client and server, now has to provide the new members. Tests should pin down three things. SetPosition places a user at the given point even if that point overlaps obstacles. FixDirectionAlongCollisions returns the delta unchanged in open space and removes the component pointing into a blocking obstacle. The two new RefreshComponent overloads fire when equipment levels or ping state change.